The delivery receipt PDF breaks when an order has many product lines or a long note. The content just keeps flowing down the page. It runs into the recipient name/RUT fields and the signature area, which are always drawn at a fixed height, and overlaps them. The result is an unreadable, unprofessional document that recipients can't sign cleanly. Long receipts should continue on a new page so the product rows, the note, the acceptance declaration and the signing fields never collide.

Today the receipt is drawn top to bottom with a running `y`. Each product row in `o.Lineas` advances 17 points, with a zebra band on every other row drawn from `y - 2`. Each wrapped line of the observations note advances 11 points. The declaration box is `decl.Count * 10.5 + 26` tall. After that, the name and RUT fields go at `Math.Max(y + 24, 602)`, and the signatures sit at a fixed 656. Nothing ever checks page space. The existing comment even admits that long content can overlap the signatures. That is the bug.

I want 602 to act as the bottom limit for flowing content. Before drawing each product row, I check whether `y + 17` would pass 602. If so, I call `pdf.NuevaPagina()` and reset `y` to 50. The zebra band and row text are then drawn fresh on the new page. The note's lines get the same check using 11. The declaration block is different: I don't want the box split from the signing fields. So before drawing it I estimate the whole tail: the box height, fixed allowances (10 + 16 + 60) and the 24 before the fields. If that would cross 602, the whole group moves to a new page. The `Math.Max(y + 24, 602)` then lands the fields at 602 on the final page, above the fixed 656 signatures.

The tail estimate uses fixed allowances rather than measuring what actually follows the box. It is probably conservative, but I should still check that the constants cover the real spacing. Tests should cover three cases. A receipt with enough lines to overflow should produce a second page with rows starting at 50. A long note should wrap across pages. A declaration near the bottom should move to the next page together with the fields, with the fields at 602 and no overlap with the signature line.